The pending-count queries for all schedulers report too few records. Both the full count and the per-model count drop the oldest ten matching documents, so a backlog of thirteen shows as three, and anything under ten shows as zero. Schedulers that rely on these numbers under-report or skip work. Separately, awaiting AtualizaRegistrosReceiptId fails even when the update succeeds. The counts should cover every matching document across tenants, and the receipt-id update should be safe to await.

Both count methods build the same filter on status, type, direction and Attempt below the limit, the second also on Model. They sort by DateUtc and then call Skip(10) before CountDocumentsAsync. With the Mongo driver the skip carries into the count, so the result is the real total minus ten, floored at zero. That looks copied from a paging query, where skipping makes sense. For a count it is simply wrong. I drop the skip in both methods rather than adding ten back in callers, which would still give the wrong answer whenever fewer than ten documents match. The sort is harmless for a count, so I leave it.

To pin this down, the existing repository test should store twelve stock items split between two empresa values, one price item, a Delivered one, an Inbound one and one at attempt 3. With a limit of 3, the full count should then be 13 and the stock count 12. That checks that the count spans tenants, that the strict Attempt bound excludes attempt 3, and that the model filter holds. The test name should no longer promise that the first ten are left out.

AtualizaRegistrosReceiptId returns a Task, but after its try/catch it ends with return null, so any caller that awaits it hits a null reference. It should return Task.CompletedTask instead. A new test should cover the duplicate case. A stored Delivered document with attempt 2 and receipt "r1" is matched by a new item with the same id and receipt "r2". Afterwards there should be exactly one document, with "r2", DeliveryRetry and attempt 0. The method probably already does that reset, but I still need to confirm it once the await no longer fails.